The card-reading converters no longer build, because the tachograph file reader now uses readable PascalCase enum member names. Examples are DriverCardStatus.Inserted and NotInserted, and the earlier form was _1_INSERTED. Update this file's driver card insertion tracking to the reader's current DriverCardStatus names so the data model compiles again, without changing how card activity is derived.

This file walks a list of activity changes while holding a cardIsInserted flag. While the card is in, a change whose CardStatus is the not-inserted value records a NotInserted card activity and clears the flag. While the card is out, an inserted status records an Inserted activity and sets the flag. The comparisons still use the old DriverCardStatus members _0_NOT_INSERTED and _1_INSERTED. The reader's enum has renamed them to NotInserted and Inserted, so these references no longer resolve. The fix is a straight swap to the new names. I am not adding integer casts or string matching, because comparing to named members keeps the check tied to the enum.

The sibling converters need the same treatment for SlotNumber (DriverSlot, CoDriverSlot), DriveStatus.Crew, the ActivityType members, ConditionType.Ferry_Train_crossing and InputFlag.NoEntry. I should grep for any leftover underscore-prefixed members. A test should feed alternating statuses, including repeated identical ones, and check that only real transitions produce activities.